Order sync has four problems. When several orders are sent, the result shows only the last one, so an earlier failure is hidden if a later order succeeds. Cancelling a migration commits its work but drops orders already collected and not yet written. Building text allocations for an order with several text lines gives every allocation the same Id. And an order whose creating user Id has no matching stored user makes the send throw. Please make sending report any failure, keep collected orders on cancel, give each allocation its own Id, and send an empty person Id instead of failing.

In the send loop, `success = await HandleSendOrder(...)` overwrites the flag on every pass, so a false from an early order is lost as soon as a later one returns true. I'll only ever lower the flag: if `HandleSendOrder` returns false, set `success = false`, and otherwise leave it as it is. This only works if `success` starts as true before the loop, which I still need to check. I could stop the loop at the first failure, but the remaining orders should still be sent. In the migration, the `CancelSync` branch calls `Commit` and returns. Anything still in `orders` and `ordersSeminar` has not been passed to `UpdateItems`, so it is lost. I'll call `UpdateItems` on both lists before the commit, the same way the normal path writes them. I need to check that writing partly filled lists there causes no trouble later.

In the text allocation builder, one existing `localText` is looked up and `Id = localText?.Id` is set on every new `OrderTextAllocation`. With several lines they all share one Id, so they probably collide when stored. I'll reuse the existing Id only where `orderNumber == 1` and give the rest null so they get their own. That relies on `orderNumber` counting from 1 for the first line, which I should confirm in the loop. The old allocations are deleted just before this, so reusing one Id for the first line is still correct.

For the person Id, `GetItem<User>` can return null, and then `order.CreatingUser.PersonId` throws. Using `CreatingUser?.PersonId ?? string.Empty` sends an empty person Id, the same value used when no creating user Id is set. Tests should cover these cases. First, a sequence where a failure is followed by a success must return false. Second, a cancel midway must leave the collected orders stored. Third, a multi-line text must produce different allocation Ids, with only the first reusing the old one. Fourth, an order with a user Id that matches no stored user must send with an empty person Id.